In WorkingDbModel, two DbSet properties, SegmentTables and TemplateDevices, are backed by fields with unclear names (css and csv). Their doc comments only explain the mismatch. Every other set is backed by a field named after itself, and these two should match that pattern so the context reads consistently.

Right now SegmentTables reads and writes a field called css, and TemplateDevices uses one called csv. Each carries a summary comment that only points out this odd backing. The neighbouring sets, such as ProjectRevisions, SegmentTypes and SystemsTables, all use a lowercase field with the set's own name. I'll switch the two properties to segmentTables and templateDevices and drop the comments, since the mismatch they describe will be gone.

The field declarations live in another part of this partial class. They need renaming there too, and any other place that touches css or csv directly needs a look. Otherwise the build breaks, or an old field is left orphaned. Renaming the fields is better than keeping them and adding aliases, because aliases would keep the confusing names alive. The property names and types stay the same, so EF mapping and callers should be unaffected. A test should check that both sets round-trip through their properties: assign one, read it back, and get the same instance.